Reading a circuit's QR code only works when the code carries exactly five times. With any other count, the reader returns wrong values or throws a parse exception, so shared circuits with fewer or more times cannot be loaded. The reader should take every time the code carries, whatever the count. The times list should match the code, and the fields after the times, starting with the X position, should still read correctly.

Today the "t$" case in QRUtilitiesManager's parser assumes a fixed layout. It reads one value up to the next "t$", then three more the same way while tracking an offset in aux2, and a fifth up to "x$". It then moves i past the first four of them, so the loop never sees the inner "t$" tags. The count of five is built into the code. With fewer times, a "t$" search runs past "x$" into the position data, or finds nothing. With more, the extra times are read as if they were "x$" data. I could make the unrolled block into a loop, but that keeps the manual offset arithmetic. It is simpler to let each "t$" tag produce one time and drop the skip, so the outer loop reaches each tag in turn.

Each read looks for the value up to both "t$" and "x$" and keeps the shorter. For the last time there is probably no further "t$", so the "t$" search probably returns null and the "x$" value is used. For earlier times the "t$" value is shorter. I still need to confirm that the outer loop moves past a tag after handling it, so that no time is counted twice, and what extractInfo returns when neither tag is present. A test should feed codes with one, five and several more times. It should check that the times list has exactly those values in order and that the X and Y positions after the times parse unchanged.